The RSA encrypt and decrypt paths in this class are cluttered with casts that serve no purpose, and the Unicode string encryption branch ends in a stray empty statement. Analyzers flag these as noise. I'd like the code tidied so it reads cleanly and those warnings go away, with encryption and decryption results unchanged.

In both the RSA encrypt and decrypt branches, `asymmetricAlgorithm` is declared as `AsymmetricAlgorithm` and then cast to `RSACryptoServiceProvider` just to call `FromXmlString`. That method is already declared as virtual on `AsymmetricAlgorithm`, so calling it through the base reference still runs the RSA override. The cast is redundant. I'll drop it there. I'll keep the casts on `Encrypt(source, false)` and `Decrypt(source, false)`, because those overloads exist only on `RSACryptoServiceProvider`. Changing the declared type of the variable would also remove the casts, but that is a wider change than I want. The Unicode branch in the string encrypt method ends `Convert.ToBase64String(sourceBytes);` with an extra semicolon. I'll delete it.

The same redundant `FromXmlString` casts appear in the key export and import code, and the two dictionary-backed collections cast `String` keys to `Object` for no reason. I'll clean those up together. A test should check that RSA encryption with a key loaded from XML still decrypts back to the original bytes. It should also check that the Unicode path still returns the same Base64 string.